RefreshDictionaries fills the per-language food gender tables (RU, DE, FR, SP, PT, IT, UK), and the code that does it is confusing. The loops over game elements use a counter called iLanguage. The element array is built in two steps under the vague names values and values2. Anyone maintaining these tables has to stop and work out what is really being iterated. I want this code to read clearly, so that the loop variable and the array plainly describe game elements. Behaviour must stay exactly as it is: empty or missing tables get HE for every element, and filled tables stay untouched.

RefreshDictionaries starts by calling System.Enum.GetValues(typeof(GameElements)) and storing the result in values. It then casts that to GameElements[] as values2. For each of foodSexRU, foodSexDE, foodSexFR, foodSexSP, foodSexPT, foodSexIT and foodSexUK, it checks whether the dictionary is null or has Count zero. If so, it creates a new Dictionary<GameElements, Sex> and adds every element with Sex.HE. The loop counter in all seven blocks is iLanguage, yet it indexes game elements, not languages. The language is fixed by which block you are in. That is the confusion: a reader naturally thinks the loop walks through languages.

I'll fold the GetValues call and the cast into one local called elements and rename the counter to iElement in all seven loops. Nothing else changes. The null-or-empty check stays, and so does HE as the default. Tables that are already filled are still left alone, and elements added to the enum later are still not appended to filled tables; the existing comments describe this, and I keep them. Leaving out the intermediate values variable doesn't change the result, because the cast is the same expression. The comment about the cast producing GameElements[] still applies to the combined line.

A larger refactor looks tempting. The seven blocks are identical apart from the field, so one helper that takes and returns a dictionary, or a foreach loop, would remove the repetition. I'm holding back on purpose. The task is readability with identical behaviour, and collapsing the blocks would be a bigger change to review. It could also affect how these fields are assigned if they're serialized. A plain rename keeps each block's shape the same, so the change is easy to check.

One edge case I'm deliberately not changing: the "as" cast would give null if the result were not GameElements[]. Enum.GetValues returns an array of the enum type, so elements is not null in practice, the same as values2 before. Because the names are local to this method, no other code should need to change. I'll still search the project to confirm that values, values2 and iLanguage aren't referenced anywhere outside this method.

A test should check that behaviour is preserved. Starting from null or empty tables, each of the seven dictionaries should end up with one entry per GameElements value, all set to Sex.HE. A table that already has entries, including one that is missing some elements, should come back unchanged after RefreshDictionaries runs.